The reconnecting popup's device-button handler no longer fits the connection API, whose connect call now takes one more boolean argument. Picking a device from that popup should still reconnect using the device's best connection type, with its existing behaviour unchanged.

Today HandleDeviceButtonSelected calls SOLBEZO.ConnectTo with the type from SOLBEZOMatchmakingManager.SelectOptimalConnectionType and true. As the comment says, it deliberately uses the device's best connection type, not the type that was lost. The connection layer now wants an extra trailing boolean, so this two-argument call has to be brought in line. Other callers of the reworked API, such as the ManualDisconnect calls in the pending-disconnect state and the pause screen, pass an explicit false for their new argument. I'll do the same here and pass false, keeping the connection type choice and the existing true argument as they are.

I could lean on a default parameter value instead. But the sibling call sites spell the value out, and I can't confirm a default exists, so an explicit argument is clearer. I still need to check what the new flag means for a reconnect, to be sure false is right on this path. HandleConnectionRequest and any other ConnectTo callers probably need the same review.

A test should pin down that choosing a device in the reconnecting popup calls ConnectTo with the optimal connection type and the arguments true then false, even when the lost connection was a different type.